During a race, tapping the shoot button while the pause menu is open still fires a rocket and uses up ammo, so rockets appear and ammo is gone once the game resumes. Pausing should freeze the player's actions: shoot taps made while paused should fire nothing and leave the ammo count as it was. The existing test of when nothing fires should also cover the paused case.

Weapon_Fire.Update fires when isStart is set, SpeedControl.ammo is above 0, the mouse button goes down and the tap hits the shoot texture. Nothing in that condition looks at the pause menu. The shoot button probably stays on screen while paused, so its hit test still passes. Freezing time would not help either, because Update still runs and Instantiate still spawns a projectile. The simplest fix is to also require GamePlayMenu.enableMenu, which I take to be true only while the pause menu is closed. It is cheaper and less fragile than hiding the shoot texture on pause and showing it again on resume, and unlike the bike case it does not rely on a failed hit test.

I'll extend the existing no-fire test and rename it to cover pause. The test should drive the car, pause, tap shoot twice, resume, and wait briefly. It should then check that SpeedControl.ammo is still 12, probably the starting count on this path, and that no Rocket(Clone) exists. That pins down both that no ammo is spent and that nothing spawns. The wait after resume catches a rocket that would only show up a frame later.